The client setup wizard's code files refer to the ordinary, non-free-trial setup path by different mode names. They need to agree, so that when adding a regular client the username is rebuilt from the name fields and the extension box gets focus.

The wizard is one partial class spread over several files, and they disagree about the mode name. Here, the username rebuild and the extension-page focus check for Mode.AddClient. The sibling files check Mode.Default for UpdateExtension and the hot desk allocation. The mode enum probably has only FreeTrial and one other member, so at least one of these names does not match it. That either breaks the build or silently skips the regular-client branches. The sibling files are moving to Mode.Normal, so I use Mode.Normal here as well rather than keeping AddClient and changing them back. The FreeTrial branches stay as they are. The comment above the username rebuild still says "AddClient mode", and it probably needs rewording to match.

A test should pin down two things. In normal mode, the username becomes the lowercased first letter of the first name plus the trimmed, lowercased last name, replacing anything typed earlier, and txtExtension gets focus with its text selected. In free-trial mode, txtExtItem gets focus instead and the username is left alone. An empty first name just contributes nothing to the username.